When a null card list is passed to the player mulligan draw-card effect, the constructor already skips setting draw flags but then crashes while building the card-open animation. A null list should behave like an empty one, so the effect builds without throwing.

In the PlayerMulliganDrawCardVfx constructor, the loop that sets draw flags is guarded by a null check on drawCards. The existing comment even admits that the CardOpenVfx part still enumerates the list. Further down, drawCards.ToList() and drawCards.Count() run with no guard, so a null argument throws there. The constructor therefore tolerates null only partway through.

I want to fall back to an empty list when drawCards is null and take num from listCards.Count. That also stops the sequence from being enumerated a third time. I prefer this to wrapping the whole animation block in a null check, because the downstream code still builds its sequential and parallel players normally and just has zero cards to lay out. I also need to update the comment so it says the list is treated as empty. A test should pass null and check that construction does not throw and that no per-card steps are created. It should also check that a non-null list keeps its existing count.